The BOM table value form's class does not compile. Two nested methods with hashed names are marked as overriding a base method that does not exist, and the form has no member for its GallalinBrgBomTableValue data source. The form should build and remain extensible.

In the nested class, the wrapper methods delegate to `__nedf5550e2b3a412e32b4d4bc` and `__n995b7d92b48676e535db934e`, and both are declared `public override`. In a related parameters class, `__nedf5550e2b3a412e32b4d4bc` is the compiled next-call name for `init`, called through `Call_init`. Nothing above these nested classes probably declares either name, so `override` has nothing to bind to. I am making both `virtual` rather than deleting the modifier, because a plain method would hide the chain, and subclasses and wrapping extensions must still be able to override it. The sibling forms (route value, parameters, global parameters) get the same fix.

The form also lacks a `GallalinBrgBomTableValue_ds` field. Sibling forms assign their typed data source to such a field in `__InitMember`, so I am adding it next to the query fields. Its type name `p` is unclear and needs a look to confirm it resolves to the data source class. A build of the form is the main check. A test should show that an extension of `init` still runs through the base body.